The test harness that reads encoder messages from shared memory crashes when a mapped buffer cannot be opened from this process. It should tolerate such a buffer and simply not receive that buffer's frames, so the rest of the test keeps running.

In the message loop, a MAP_BUFFER message calls EncSharedFiles.OpenExisting with the name from EncSharedBuffers.BufferName(commId, index) and stores the result in buffers. If that open fails, the IOException escapes and takes down the reader. The ENCODED_FRAME branch also assumes buffers already holds the index, so a frame that refers to an unmapped buffer would fail on the lookup. UNMAP_BUFFER already checks ContainsKey before it disposes.

My plan is to catch IOException around the open and leave the index out of the dictionary. I will add the same ContainsKey guard to ENCODED_FRAME so frames for that buffer are skipped quietly, the way UNMAP already handles a missing entry. I am catching only IOException and not every exception, so real bugs still surface. A test should send MAP_BUFFER for a name that cannot be opened, then ENCODED_FRAME and UNMAP_BUFFER for that index. It should check that nothing throws and that frames from other buffers still arrive.